The PlaceOrder catalog operations (insert, select, delete, update and delete-each) log through SharedModify.PostModifyLog using named arguments such as SuccessValue and LogInformationValue. Other callers of the same helper pass different names, such as procedureType, modifyStatus and errorMessage, so the call sites disagree about what the parameters are called and break whenever those names drift. The PlaceOrder logging calls should stop depending on those names and still record exactly what they record today: the procedure name, a 1 or 0 status, "Success" or the exception message, the api route and model id 1039.

Each PlaceOrder method builds a SQL statement, runs it through DapperHelper.ExecuteSqlStatement, and then calls SharedModify.PostModifyLog. On success it passes the stored procedure name, a status of 1, the text "Success", an api route string and 1039. In the catch block it writes the exception message to the console and logs the same procedure and route with a status of 0 and ex.Message. Every call after the first argument is written with named arguments: SuccessValue, LogInformationValue, ModifyTypeValue and NewModelIdValue.

The problem is that those names are tied to one version of the helper's signature. Looking across the codebase, other callers of PostModifyLog use a different vocabulary, such as procedureType, modifyStatus, errorMessage, triggerType and serviceType. Both sets of names cannot match the current declaration, and the mismatch will probably surface as a compile error at whichever call sites are out of date. I still need to check the actual signature in SharedModify before settling on anything. The values themselves are fine. Only the labels on them are fragile.

I could rename the labels here to whatever the declaration currently says. That keeps the calls self-describing, but it repeats the same coupling and leaves this file exposed to the next rename. The order of the arguments has been stable across all these callers, while the names have not. So I am passing the leading arguments positionally: procedure name, status, message, route, then the model id. The same approach is being applied to the other catalog and sales files that call this helper, so they all read the same way.

I have to keep every value identical and in the same slot. The status must stay 1 in the try block and 0 in the catch. The message must stay the literal "Success" or ex.Message, the route strings must not change, and 1039 must stay last. Positional order only works if my assumed order matches the declaration. If status and message were ever swapped, a string and an int would not bind, so the compiler should catch most mistakes. A swap between two same-typed string parameters, such as message and route, would compile silently, so I need to compare the order against the declaration rather than assume it.

The delete-each catch block is split across two lines. Its continuation line still carries LogInformationValue, ModifyTypeValue and NewModelIdValue as named arguments after the positional 0. Some other files also keep trailing named arguments, such as ModifyTypeValue, NewModelIdValue and serviceType. C# accepts trailing named arguments after positional ones, but only if those names exist on the declaration. So those remaining labels also need to be checked against the signature, and they still carry the same fragility if they don't match.

To verify, the project must build cleanly against the current PostModifyLog signature. Beyond that, I want a test that drives each PlaceOrder operation down both paths. For a successful execution, the log entry should show the correct procedure name, status 1, "Success", the matching api route and model id 1039. For a forced failure, it should show status 0 with the exception's message. That proves no value moved into the wrong field when the labels went away.